In the EfstaAt local storage, the cash register state is named as if it were about caching. The class, its money property, the data-storage methods, parameters and local variables all say "Cache" where they mean "cash". The bill transaction entity's name is also misspelled as "Entitiy". This misleads anyone reading the fiscal code, since "cache" already has its own meaning here (cached operations). The names should say cash and the entity should be spelled correctly. The database stays as it is: the existing local database table and column must still be read and written unchanged.

The storage data context keeps a table of per-session register state. The type is called CacheRegisterState and its amount property is Cache. CreateOrUpdateRegisterState takes a deltaCache argument. TryGetRegisterState makes a new session inherit the Cache of the highest-numbered session, and TryGetLastRegisterState returns an unsaved zeroed state when the table is empty. The wrapper storage class exposes this as CreateOrUpdateCacheRegisterState, GetCacheRegisterState and GetCacheLastRegisterState. The cash register driver uses them with locals like cacheSession and cashCacheSum. Every one of these means cash in the till. The same context also has CachedOperations, which really is a cache, so the two meanings sit side by side and invite confusion. Separately, BillTransactionEntitiyItem is simply misspelled.

The catch is that these names leak into the database through LINQ to SQL mapping. The entity's Table attribute already names the table explicitly as "CacheRegisterState", so I can rename the class and leave that attribute alone. The property's Column attribute has no Name, though. Renaming Cache to Cash would silently map it to a column "Cash" that doesn't exist in existing SQL CE files. So I'll give it an explicit Name of "Cache" and keep the physical schema intact.

The other option would be renaming the column and table and writing a migration for deployed databases. That is much more risk than a naming cleanup deserves, so I'm not doing it. BillTransactionEntityItem keeps its explicit "BillTransaction" table name, so fixing that spelling is purely a code change. I'll check whether any code or script refers to these types by string, but it is probably only compile-time references.

For the API, I'll rename the wrapper methods to CreateOrUpdateCashRegisterState, GetCashRegisterState and GetLastCashRegisterState. That last one reads better than a literal "GetCashLastRegisterState". I'll rename the matching region markers, parameters and comments in both storage files as well. Behaviour must not move. The new-session inheritance of cash only, the missing TotalIncome carry-over, the insert that is only queued on a plain lookup, and the zeroed fallback all stay exactly as they are. Those comments just change the word Cache to Cash.

In the driver, the session lookup picks between the last state and a specific session, and its locals become session and cashSum. The two UpdateDBRegisterData overloads return CashRegisterState, and the no-session branch still returns a fresh empty state. Because everything involved is internal, the compiler will point to any caller I miss. I should still look for reflection or serialized names elsewhere in the project just in case.

The existing storage test, Storage_NewShiftInheritsCash_AndAddsDeltas, needs the new method and property names. It should go on asserting the same things. A new session's cash equals the previous session's cash plus the delta, and TotalIncome equals only the new delta. A fresh read through GetCashRegisterState returns the same cash. That last read-back is the important one here, because it proves the renamed property still round-trips through the old "Cache" column. If the mapping were wrong, it would fail at query time, not at compile time.